The 3D volume interfaces, IVolume and FusionIVolume, and their implementations carry several operations that nothing appears to need any more: the two-point Rotate overload, Scale, SetPlaneCount and GetRotateOrientationMatrix. FusionIVolume also exposes a Data property. This dead surface makes every volume type harder to implement and maintain. The interfaces and volume classes should be trimmed to the operations that are actually used, with rendering and the remaining behaviour unchanged.

Every volume class, including the _mip-backed one and the Renderer-backed one, forwards a fixed set of calls. The four-float Rotate goes to SetRotateMatrix. Scale passes sixteen floats to SetScaleMatrix. SetPlaneCount casts its int to uint. GetRotateOrientationMatrix fetches the rotate matrix and runs it through Data.GetRotateOrientationMatrix. These are thin pass-throughs that exist only because the interfaces demand them, and they probably have no live callers. I drop them from IVolume and FusionIVolume and from each implementation together, since removing only the interface entries would leave orphan public methods. Removing only the implementations would break the build. The sixteen-float Rotate and AbsRotate, SetResolution, SetRotateOrientation, GetRotateMatrix and GetImageData stay as they are. I also update the IVolume summary so it lists MipVolume and VrtVolume as well.

Before deleting anything, I still need to search the whole solution for callers, including the fusion viewer code, mouse handlers and reflection or event wiring, because the C# compiler catches direct calls but not indirect ones. FusionIVolume loses Data, so any fusion code that read Data through the interface must move to the concrete type. Classes not in view that implement these interfaces need the same trimming. Renderer-side methods such as SetScaleMatrix can stay for now. A test should confirm the solution builds and that rotating, setting resolution and reading the rotate matrix still behave as before.